On the project management form, several controls no longer react. The button that shows the economic statistics and the one that closes them do nothing. Leaving the price-per-hour box does not update the hours and euro totals. The client button does nothing. The search buttons for project, staff, supplier, client and maintenance client do not open the search window. Editing the two maintenance-contract hour boxes does not recalculate hours. Users cannot fill in or check a project record without these. All of them should work the way the matching controls do on the other record forms.

The code for most of these actions is already in the form. `Button1_Click` makes `GBEstEco` visible and calls `GBEconomico`. `BtnCerrarEstadistica_Click` hides the group box. `txtPrecioHora_LostFocus` multiplies the price by `txtHorasImputadas` and adds `txtTotFL`. `BtnCliente_Click` starts a client lookup. None of these subs carries a `Handles` clause, though, so nothing calls them and the controls are dead. There is also no handler at all for the search buttons or for the maintenance-contract hour boxes. `LanzarVentanaBusqueda` exists and takes a table name and the button, but no click reaches it.

I will attach each existing sub to its control with `Handles`. I could add `AddHandler` calls in the load code instead, but the sibling forms `Prestamo_F_General` and `PedVenta_F_General` already use declarative `Handles`. They also use one shared search handler that stores the sender in `ultimoBoton` and passes the button's `Tag` as the table name. I will follow that pattern here for `BtnPryGestion`, `BtnBuscarPersonal1`, `BtnBuscarProveedor`, `BtnBuscarCliente` and `BtnBuscarCliente_Mantenimiento`, so each button does not need its own sub. The two hour boxes, `txtprycontratomantenimiento_3` and `_4`, get one LostFocus handler that calls `CalculoHoras`.

Before relying on this I need to check a few things. `Handles` only compiles if the designer declares these controls `WithEvents`, which it probably does. I also need to confirm that nothing already wires any of these subs with `AddHandler`, because then the events would fire twice. Every search button needs a `Tag` set in the designer. Without one, `Tag.ToString` throws on click, and this handler has no Try around it. The summary on `txtPrecioHora_LostFocus` says it only reruns totals from values `GBEconomico` already wrote. If a user leaves that box before opening the statistics, `txtTotFL` may be empty and `CDbl` fails. That sub has its own Try, and I should check what its Catch does. I also have to check whether `CalculoHoras` copes with empty or non-numeric contract hours.

A test should cover each of these steps:
- Open the statistics and see the group box with figures, then close it.
- Change the price per hour, tab out, and check that the hours total and the euro total update.
- Click each search button and see the search window open for the table in that button's Tag, with `ultimoBoton` set to that button, so the returned values fill the right boxes.
- Edit either maintenance hour box, leave it, and get the recalculated hours.
- Check that no action runs twice.